In the media plan cost calculation, the local variable that holds a phonogram's per-placement cost is misspelled as "phonogramTateCost". It reads as a typo of "rate". Anyone following the tariff and placement surcharge logic trips over it, and searching the code for "rate cost" misses it. Please give it a correctly spelled, meaningful name throughout that block. Behaviour must not change in any way: the tariff-type branches, the placement surcharges, and the totals for full cost and non-bonus cost have to come out exactly as they do today.

The block starts only when phonogramCost is not null. It seeds a decimal accumulator and sets it according to mediaGridView.MediaPlan.TariffScale.Type. ForPlacement takes phonogramCost.Cost as is. PerSecond multiplies it by mediaGridView.GetPhonogramsDuration(phonogram). ForStepping multiplies it by GetStepTariffingRatio for the tariff scale id and the duration. Then, depending on phonogramRelease.PlacementMethod, a matching entry in SpecialUsedDiscounts (SecondPlace, ThirdPlace, LastPlace, plus the one above them) adds a percentage surcharge, or zero if the entry is disabled. The result is added to fullCost, and also to cost unless the release is Bonus.

The only problem is the accumulator's name, phonogramTateCost. "Tate" has no meaning in this domain. Given the tariff and rate wording all around it, it is almost certainly a slip for "Rate". It is a local declared and used only in this block, so renaming it touches nothing outside the method.

I'll rename it to phonogramRateCost and not something like phonogramCostWithSurcharges. The value starts as the tariff-derived rate and is then adjusted, and "Rate" matches the obvious intent and keeps the change minimal. I'll use an IDE rename rather than a search-and-replace. That catches every use in the three tariff branches, each surcharge computation and addition, and the two final accumulations into fullCost and cost. It also leaves the similarly named phonogramCost field access untouched.

The thing to get exactly right is that no expression changes except the identifier. The surcharges compute phonogramRateCost*sud.Value/100 in that order, and at most one of them applies, since each checks a different PlacementMethod. Those semantics must stay byte-for-byte the same, including the `sud.Enabled ? ... : 0` guard. The local named discount inside each branch is really a surcharge. The comment already says so, and I'll leave that name alone to keep this change purely about the typo. There is probably no other reference to the old spelling elsewhere, since it is a method-local, but a quick project-wide search costs nothing and I'll do it.

No new test is strictly needed for a local rename; the compiler guards it. If cost tests exist, they should still pass unchanged. If none exist, a useful one would cover each tariff type with a placement surcharge enabled and disabled, plus a bonus release. It would pin that fullCost includes bonus placements while cost excludes them, so that any accidental edit during the rename would show up.